Rendered subtitle videos lose the last few frames at the end of the stream. When encoding finishes, only the compressor is flushed. Any frames still buffered in the color converter that sits ahead of it are dropped. On the input side, frames still held by the mpl stage are never passed to the analyzer at end of stream. Separately, if the mpl stage fails to start, processing carries on silently. The output should contain every frame, and a startup failure should be reported clearly.

At end of encoding, the code sends a null sample to the compressor and drains what it returns into the writer. The converter that feeds the compressor is never told the stream has ended, so any frames it holds internally never reach the compressor and are lost. I flush in pipeline order. First I send the converter a null sample and read back its remaining frames one at a time. Each one goes to the compressor and the converter sample is disposed, then the compressor is drained into the writer. Only after that does the existing compressor flush run. If I flushed the compressor first, the late converter frames would arrive after its end-of-stream and would either fail or land after it.

The input path has the same gap. When a null sample arrives, it sets flush and sends null to the analyzer, but mpl is skipped. When mpl is not null, I write null to it and loop, reading its samples, handing each to the analyzer and disposing it until the read returns null. Only then is the analyzer flushed. The loop calls analyzer.WriteSample without a null check, which assumes analyzer always exists whenever mpl does. I should probably confirm that in the setup code.

In that setup, the result of mpl.Begin() is ignored. A failure would only show up later, for example as a bogus frame rate from GetInputProperties. I throw a SystemException with the error message, the same way other failures are probably handled. A test should count the frames written for a known input and check it equals the number of source frames, and should also check that a failing Begin raises an exception.